When a dice judgement is forced to succeed, the die shows a face one higher than the target value. Separately, chips that cannot be reached on the walking-distance map are still treated as within range. Both should behave correctly: the die should show the target face, and unreachable chips should be left out of range.

In the forced-success branch, diceState_ goes to 3 and diceNumber_ is set straight to judgeDiceTerms_. The new comment I am writing says diceNumber_ is an index whose face is one higher. So assigning the face value directly shows the wrong face, and at the top value it may index past the last face. The fix is to store judgeDiceTerms_ - 1. I still need to check the other places that assign diceNumber_ to confirm they all treat it as zero-based. A test should force a success and check that the face drawn equals judgeDiceTerms_.

In the chip filter, dist from distMap_ is only checked with dist > 2. Unreachable cells probably hold a negative sentinel, and those pass that check, so blocked chips count as within range. Adding dist < 0 to the skip condition excludes them. Only the range check changes, so I keep the existing bound of 2. A test should place a chip on an unreachable cell and confirm it is skipped, while chips at distances 0 to 2 are still accepted.